The theme nights screen crashes when the call to the "themenightsapi" service fails, for example when the phone has no connection or the backend is unreachable. It should show the app's usual no-internet message and stop loading quietly.

Right now the handler awaits splashActivity.MobileService.InvokeApiAsync for "themenightsapi" with the current latitude and longitude and no guard around it. Any exception from the mobile service, such as a network failure or a server error, goes straight out of the async method. That probably takes the app down, and the foreach over restaurants never gets a chance to run. The same unguarded pattern appears in the other listing screens (malls, spas, cars, fast foods and the rest), so I am fixing them all the same way.

I declare restaurants before the call, assign it inside a try, and in the catch call new checkInternet().showMsgInternet(this) and return. That reuses the message the app already shows for connectivity problems instead of adding a new dialog. Returning early matters: it means restaurants is never enumerated unassigned and no rows are built from partial data. This screen opens no progress dialog around the call, so there is nothing to dismiss, unlike the events and search screens. A test should force the API call to throw and check that the message appears and the activity stays alive.